Retrying Mobage sign-in after a failed first attempt misbehaves: once the first temporary-token request is refused and the player taps the login screen again, steps of the earlier attempt can run a second time alongside the new one. The second try should run each step exactly once and end with a single access token and the server list. Separately, each analytics POST's "sign" value should read back, once the URL query is form-decoded, as the 20 bytes it was made from. Both behaviours need tests.

In MobageClient, StartConnect resets its flags (m_connectFlag, m_RequestTemporaryCredentialCompleteFlag, m_authSuccessFlag) but leaves running any coroutines from an earlier attempt. If that attempt failed or stalled, its waiters are still pending, and they fire again when the new attempt sets the flags. The result is doubled steps, such as a second RequestTokenCredential. Calling StopAllCoroutines at the top of StartConnect is the direct fix. Guarding each waiter with an attempt counter would spread the check across every coroutine, while stopping them all at the single entry point covers every waiter at once.

The test for this stays in the existing Mobage login test. It swaps the "auth.mobageHandler.requestTempToken" route for one that puts the original route back and then returns Error(500), so the refusal happens once. The player should then see "The connection has ended.", dismiss it, and see "Mobage sign-in failed." when the request's time limit ends the try. After dismissing that and clicking the background again, the login should finish. The test pins down that "CALL >>> RequestTokenCredential" appears exactly once in the output and that the server holds a single access token. This is the part that double runs would break.

For the analytics check, the new-role login test collects every "GetDMPUrl URL = ..." line and requires at least one. It form-decodes each query with ParseQueryString, base64-decodes "sign", and expects 20 bytes. A "+" or "/" left unescaped in the value would probably corrupt it on decoding, so this test catches that. Where the signature gets encoded still needs a look. The Regex and System.Web usings have to be added to the test file.